The remote-desktop device class no longer builds against the rest of the device library. It still uses the old logging import under the RDP namespace and old spellings for the LED colour, open-result error codes and disconnect reasons, while the shared types now use other names, such as the red LED colour `LEDRed`. The class should compile against the current names and behave exactly as before: red stays the default LED colour, SDK-bypass and success results are reported as before, and the same disconnect cases are logged. Until then, remote-desktop device support, and anything built on it, cannot be built.

Today the class brings in logging through a static import of `ValreRia.Core.Device.RDP.Logging`. It refers to `EnumLEDColor.LED_COLOR_RED` in the colourless `SetLEDStateEx` overload. In the open-device response handler it maps `OpenDeviceResponseCode.BypassedSDK` to `ERROR_USB_SDK_BYPASSED` and anything else to `ERROR_SUCCESS`. In `Server_Disconnected` it matches `DisconnectionReason.Failure` and `RemoteDesktopDisconnected` alongside `Dispose`. The shared types have been renamed, so these references fail. Logging now sits in `ValreRia.Core.Device`; the new protocol tests already take `Level` from `ValreRia.Core.Device.Logging`. The LED colours now read `LEDRed`, `LEDGreen`, `LEDBlue` and `LEDAllColors`.

I mean to repoint each reference at its counterpart and keep the logic as it is. Red maps to `LEDRed`. The bypass result maps to `DNDevice.EnumErrors.BypassedSDK` and plain success to `ERROR_NOERROR`. The two disconnect cases map to `CommunicationError` and `ChannelClosed`. I could add aliases in the enums so the old names keep working. But that would leave two names for one value in shared types that the tests and example program already use in their new form, so renaming the call sites is cleaner. The mapping I need to check most closely is the disconnect one. If a case pointed at the wrong member, it would drop or add verbose trace output without a compile error. I should check the `DisconnectionReason` definition to confirm that `CommunicationError` and `ChannelClosed` cover the same situations as the old names.

Other RDP files probably have the same stale names and should get the same pass. For tests, the protocol round-trip tests already cover `SetLEDStateExCommand` with `LEDRed`. A useful addition would check that an open response carrying `BypassedSDK` sets `OpenResult` to `BypassedSDK`, and that one without it yields `ERROR_NOERROR`.